The balloon view code in pelnerix.Views uses cryptic local names like `ti` and `pp`, and sibling views use `str`. These say nothing about what they hold. Readers have to chase types to follow the code. Rename the locals to descriptive names, with behavior unchanged.

In this balloon view, the close command's RelayCommand lambda fetches the parent with TaskbarIcon.GetParentTaskbarIcon(this) into a local called `ti` and calls CloseBalloon on it. A second handler uses the same `ti` name before calling ResetBalloonCloseTimer. OnFadeOutCompleted casts this.Parent to a Popup named `pp` and sets IsOpen to false. I want each name to state its type or role, so I'm using `taskbarIcon` and `popup`. Expanding to full words seems better than adding comments, and `taskbarIcon` doesn't clash with any member I can see.

This is purely a rename. The casts, the calls, and the early return before the timer reset stay exactly as they are. A null parent icon or a non-Popup parent still throws, which is unchanged. For consistency I'll apply the same naming to the other view with the identical CloseBalloon command. I'll also rename the intro view's `str` to `animationSvg`. No new tests are needed. A build plus the existing balloon close and fade-out behavior should confirm nothing shifted.